Saving a shipment again, for example after editing an existing one, books the driver's allowance a second time. This leaves duplicate debit rows in the driver's account for the same shipment and inflates what the driver appears to owe. A shipment should carry at most one allowance booking however often it is saved.

In the SOFORHAREKET region, the save path checks that a driver is selected in gridLookUpEditSofor1 and that harcirah is above 0. If both hold, it inserts a debit row into TBL_DEPO_SOFORCARIHAREKETLERI. The existing comment says plainly that this happens on every save, including updates. So when gelenid points at a shipment that already exists, each save adds another debit row for it. I could skip the insert when a row already exists, but then a changed allowance amount or a changed driver would never reach the ledger. Deleting the earlier booking first, matched on SEVKIYATFISID and TURU "Sevkiyat Harcı Ödemesi", and then re-inserting keeps the booking in line with the current form values. The TURU filter leaves other movement types on the same shipment alone. I only do this when gelenid > 0, since a new shipment has nothing to remove. A useful side effect is that clearing the driver or setting the allowance to 0 now removes the old booking.

A test should save the same shipment twice, with a driver and an allowance of 100, and check that exactly one row remains for that SEVKIYATFISID with BORC equal to 100.